The Synchronize module class is hard to read. It declares a private static `callback` field that nothing uses, and it spells out every type in full (`Engine.Foundation.Id<...>`, `Schema.Module.Synchronize`, `Engine.Framework.Module.MessageHandler<...>`). Assignments are also formatted oddly, such as `Value=(0x10020000)`. The code should be tidied so it is easier to maintain, while handler registration, message ids and routing behave exactly as they do now.

Right now `Synchronize` holds a private static `callback` of type `MessageHandler<Schema.Module.Synchronize>.Callback`, but nothing in this class reads or assigns it, so it is dead weight. `Initialize` registers the `SampleSyncMessage` handler through the static `handlers` field. `GenerateId` sets the module id to 0x10020000. Every one of these references uses a fully qualified name, which buries the logic. I plan to drop the unused field and shorten the names. `MessageHandler<Synchronize>` can appear unqualified because it is nested in the base class `Engine.Framework.Module`. Inside `Schema.Module`, `Synchronize` resolves to this class, not to the `Message.Module.Synchronize` namespace. The unqualified `Id<...>` depends on `Engine.Foundation` being imported in this file, and I still need to check that. I am not touching the `Initialize` attribute, because it is a different namespace.

For consistency, the matching `GenerateId` in the message file gets the same assignment formatting. Its value stays 0x1002F000, whose upper 16 bits line up with 0x10020000 after the 0xffff0000 mask. None of the ids or the deserialization change. A test should check that both ids keep their values and that a `SampleSyncMessage` still dispatches to the registered handler.